The VAT check-balance report should handle taxable and VAT amounts consistently as exact decimal money. This applies to the recording-date, VAT-date and document-date balances and to the reverse-sign case. Today the sign flips use a plain integer literal. That leaves the numeric kind of these figures implicit while the surrounding VAT balance figures are being moved to, or kept in, decimal form. Negated totals must match the summaries exactly, with no rounding drift or type mismatch.

In the three check-balance blocks I read `this.vatBalances.CurrentVATBalance`. I copy `VATTaxable` and `VATAmount` into locals, negate both with `*= -1`, and add `VATCodeBalances` to the matching summary (`vatCodesCheckBalanceRecordingDate`, `vatCodesCheckBalanceVatDate`, `vatCodesCheckBalanceDocumentDate`). A fourth place flips `this.vatTaxable` and `this.vatAmount` when `reverseSign` is set. The integer literal works for several numeric types, so the code says nothing about what the amounts are. That matters because the VAT balance types elsewhere in the project probably carry these values as decimal. I want the report arithmetic to state that plainly.

Writing the literal as `-1m` makes each multiplication explicitly decimal. If any of these variables or fields is still a floating-point type, the compiler will reject the line instead of converting silently. That is the point: it flushes out leftover declarations I still need to change, and I have to check the local declarations and the `vatTaxable`/`vatAmount` fields to be sure. I prefer this to an explicit cast or a unary minus. A cast would hide a type mismatch, and the multiply form keeps the existing style. Negating a decimal is exact, so zero and large values behave the same. A test should run each date variant and the reverse-sign path with amounts carrying fractional cents. It should confirm the reported totals are the exact negation of the balance values and agree with the per-code summaries.